The rule-list dialog needs to build against the shared add-in library and the common message box, as the sibling dialogs are being moved to. When it lists read-protection rules in the protection-map workflow, rows for visibility-model rules must still get their special handling.

Today the dialog imports the Model and View namespaces but not GARRETRA.Shared.AddIn. An unqualified AppMessageBox probably resolves to the Model one. The rule-row loop checks `_pState == ProductState.RuleMgmt` together with the read protect type before treating `CELL_VISIBILITY_MODEL` rules specially. The sibling dialogs are switching to the common AppMessageBox and to types in GARRETRA.Shared.AddIn. Once the Model namespace and the common library can both supply an AppMessageBox, a plain using would make the name ambiguous. So I alias AppMessageBox to the common type instead of qualifying every call site, and I import the shared namespace the same way the other dialogs do.

The shared ProductState probably has no RuleMgmt member. The state this dialog runs in for read protection looks like ProtectionMapCreation, but I still need to confirm that mapping. If it is wrong, the visibility-model branch silently never runs. The read protect-type half of the condition and the inner visibility-model comparison stay the same. A test should open the dialog in the protection-map state with read protection and check that visibility-model rule rows get the special treatment, and that other states do not.